The performance-trend report (075) is slow to build for its monthly columns. For every month shown, up to twelve, the same profit subtotal names (gross profit, operating, ordinary and net profit/loss) are fetched again from the service, and the whole monthly P&L set is built twice: once for the monthly figures and once for the cumulative ones. The printed result should stay exactly the same, with the sales row plus the profit subtotal rows for each month, but with far fewer repeated service calls and less repeated work.

Today the fill routine calls SonnekiMonths(1, Math.Min(12, tsukisu), kessanShiwake) twice and maps each month through UriageRieki. It does this once for d.HasseiData with "TogetsuTokiKingaku" and once for d.RuikeiData with "RuikeiTokiKingaku". Inside UriageRieki, each call creates a new ZaiFwGokeiKamokuLogicGW and queries GetGokeiKamokuDataByYosoShikibetsuID for the four IDs UriageSoSoneki, EigyoSonneki, KeijoSoneki and TokiJunsoneki. So the list of profit subtotal display names is fetched once per month with four queries, and that happens in both passes. The list does not depend on the month, only on Me.UserContext, so all of that repetition is waste.

I plan to fetch the display names once in the caller and pass them into UriageRieki as a parameter. Once UriageRieki no longer needs the user context or the gateway, it can be Shared, and the pure filtering is easier to reason about. I will also build the filtered month tables once into a single list and hand that list to both FillMonths calls. Caching the names in a field is the other option the code points to, but it would be per-form state that could go stale across users or sessions. A local value scoped to one fill is simpler.

The filtering rule itself stays unchanged. The first row of each month is always imported, and later rows are imported only when GyoKbn is not "0" and KamokuName is in the list. Sharing one list between the two fills is only correct if FillMonths reads from the tables without changing them. I still need to check that before relying on it. I also need to check that SonnekiMonths has no side effects that the second call used to depend on. If the gateway returns nothing for an ID, the list is just shorter, as it was before.

A test should confirm that the Hassei and Ruikei tables come out identical to the current output for a partial year and for a full twelve months. It should also confirm that the gateway is queried only four times per report instead of once per ID per month per pass.